Loading play lists hangs when the music folder cannot be read. For example, on Linux a home directory with no Music folder makes the scan fail. When that happens, the callback that receives the play lists never gets a usable result, so the play list view waits forever. The scan should still finish and report an empty list so the UI can move on.

PlayListProc.LoadPlayLists starts a task on the given scheduler that walks the music folder and builds a list of PlayList objects. It then chains a ContinueWith that calls endAction(result.Result). If the folder scan throws, the antecedent task is faulted and reading Result inside the continuation throws again. The exception stays inside the continuation task and endAction is never invoked, so the caller never hears back. I can check Exception in the continuation and pass an empty List<PlayList> when it is set. Catching inside the scan lambda would also work, but the single check in the continuation covers any failure in the scan without reshaping its body.

The test should point HOME at a fresh temp directory that has no Music subfolder and call LoadPlayLists with TaskScheduler.Default. It should wait on a TaskCompletionSource with a timeout and assert that the callback runs with zero play lists. It must restore HOME and delete the temp directory afterwards.